When a dialog opens through the old MessageDialog path, ShowAsync in EasiDialogProvider, the before-show hooks seem to fire twice for one dialog. The dialog also ignores the owner window the caller set on the MessageDialog, so it can attach to the wrong window. Each hook should run exactly once per dialog, and the dialog should open over the caller's owner, or over the default owner when none was given.

Right now ShowAsync switches to the dispatcher, runs a copy of `_beforeShowDialogActions`, and fills `md.OwnerWindow` when it is missing. It then calls `ShowCommonMessageContentDialogAsync(args)` but never passes that owner. The content-dialog method probably runs the same hooks itself, since it is also the entry point for the non-legacy callers. That would make every hook fire twice on this path. The owner the method just worked out is also thrown away, so the content dialog probably picks its own owner. I want to check the content-dialog method to confirm it runs the hooks and accepts an owner argument.

The fix is to drop the hook loop here and let the content-dialog method be the single place the hooks run. I could instead stop the content-dialog method from running them, but that would break its other callers. I keep the dispatcher switch because `md.OwnerWindow` and `GetOwnerWindow` touch WPF objects, and I pass `md.OwnerWindow` through, keeping `??=` so a caller-set owner wins. A test should check two things: a registered hook runs exactly once per ShowAsync call, and the dialog uses the MessageDialog's owner when one is set and `GetOwnerWindow()` when it is not.